The test comments in the flight tests, and in the sibling creature, encounter and bridge/debug test classes, open with labels such as "Job 1:", "Job 14 (rules):" or "Job 4 (natural spawn):". These numbers point to a work breakdown that the code and its readers do not have. They tell a newcomer nothing and quietly go stale as tests move between classes. Each comment should simply describe the behaviour its test pins down. The descriptions themselves should stay intact, so the suite reads as a plain specification of the add-on.

Every [Fact] in FlightTests carries a one-line comment that describes the behaviour under test. Each comment starts with a prefix like "Job 1:", "Job 13:" or "Job 16 (rules):". The rest of the line is already a good summary. Examples are the four "?" map contacts shown for 30 s of every 210 s, the seismic scan paying 10 science near a chasing Moho/Eve creature, and the P key toggling the tracker unless typing.

The prefix is the problem. "Job N" refers to an external numbering that nothing in the project defines. The order is also scrambled: FlightTests runs Job 1, 2, 13, 14, 15, 16, 19, 20, then back to 1 and 3. That shows the numbers don't organise this file, and a reader can't follow them anywhere. The "(rules)" suffix only marks an edge-case companion test, which in FlightTests does not always follow a test of its own job. The test names and the comment text already say that.

The fix I want is to drop the prefix and keep the description, capitalising its first word so it reads as a sentence. I'm not going to reword the descriptions or merge them into the method names. They carry concrete figures such as 2.5% per 30 s, 6% per 45 s and 1.5x EVA speed, and those are worth keeping exactly as written. Turning the numbers into traits or categories would keep the meaningless numbering alive, so I'm not doing that either.

Most comments only need the prefix stripped. One in CreatureTests is different: "Job 4 (natural spawn): the roll needs night…". Here the parenthetical carries the subject, so stripping it would leave "The roll needs night…" with no clue which roll. I'll rewrite that one as "A natural mimic roll needs night and a biome that is not blocked, then spawns 6-18 km out." In FlightTests each remaining sentence stands on its own, for example "A bad float keeps its default…" and "Body lists are trimmed and case-blind…".

The same cleanup has to go through CreatureTests, EncounterTests and BridgeAndDebugTests, which use the same "Job N" scheme. Otherwise the suite ends up half-labelled. After editing I'll search the test project for any leftover "Job " prefix in a comment. The BridgeAndDebugTests debug-tools comment keeps its "(immortality: its own test)" note, because that note gives real information.

Only comments change, so no assertions, test names or behaviour move, and no new test is needed. The check is that the suite still builds and every test still passes. I'll also reread each edited comment against its test body, so each description still matches what the test asserts.